The batch billing-status change menu in the accounting list view should offer exactly three statuses: Delete, the no-charge (non-billable) status, and Withhold. Its filter names the no-charge status in a way that no longer matches the shared billing status type that neighbouring views now use.

Today the submenu is rebuilt by clearing billingStatusSubMenu.ItemLinks and then looping over billingStatusTypes. The loop keeps only the entries whose Value equals the integer of BillingStatusType.Delete, NoCharge or Withhold, and makes one BarButtonItem per entry from its DisplayName. Related views are moving their billing status references onto BillingStatusType. Delete and Withhold are being added to that enum. The no-charge status there is NonBillable, the same member another screen now uses where it once said NoCharge. So the NoCharge reference in this filter has to become NonBillable to stay in step. I could add a NoCharge alias to the enum instead, but two names for one value would blur which to use and risk the wrong one drifting.

The labels still come from the DisplayName in the data, so the users' wording does not depend on the enum name. The comment above the loop still says NoCharge. I may reword it so it does not mislead. I still need to check that the values supplied in billingStatusTypes use the same numbers as the enum. If they do not, the menu could come up short.

A test should build the submenu from a full status list. It should check that there are exactly three items, and that their values are Delete, NonBillable and Withhold.